The KiKi map step attribute enum stops at the big-prize value, 5. The server now sends step kinds for a boss, an item, a box, the finish and the start. The client needs to recognise these so map steps can be read and shown correctly.

Today the step attribute enum tops out at enmKiKiMapStepAttr_BigPrize = 5. Any step the server sends with a higher value has no named member on the client. Code that switches on the attribute probably falls through to a default, so boss, item, box, start and finish tiles end up unhandled. I want to add members for values 6 through 10, each with a ProtoEnum attribute whose Name and Value match the wire protocol exactly. Unlike the existing members, these names drop the enm prefix. That looks odd, but they have to mirror the protocol names, so I keep them as they are rather than tidy them.

The same sync is happening across many sibling enums, including the KiKi operate and map info types, so I am keeping the style consistent there too. I am only appending. The existing values stay untouched so old messages decode the same way. Next I need to check where step attributes are switched on, probably in the map rendering code, and add handling for the new kinds. A test should deserialize a step carrying each of values 6 to 10 and confirm it maps to the matching member.